The obsolete CreateRelayCommand overload that takes an async execute delegate and an async canExecute delegate silently drops the canExecute. The resulting command always reports it can run, even when the supplied check says no. Existing callers still depend on this overload, so it must honour canExecute again until it is removed.

Today this overload builds the command from RelayCommand.ExecuteAsync(execute), applies the options and calls Create. The canExecute parameter is never passed to the builder. Any caller who relies on the async check gets a command whose CanExecute never turns false. The fix is to keep the selector returned by ExecuteAsync and call CanExecuteAsync(canExecute) on it before WithOptions. A null canExecute is allowed by the signature, so in that case I keep the plain selector instead of passing null into the builder. That preserves today's behaviour for callers who pass nothing. The options and the Create call stay as they are.

A test should build the command with useWeakEvents false and a canExecute that returns false with a reason. It should then call Validate and AwaitValidation, since the async check only takes effect after validation, and assert that CanExecute is false. The test has to suppress the obsolete warning around the call. The sibling obsolete overloads probably deserve a look for the same dropped argument, but I am leaving them alone here.